The map configuration form cannot currently edit the layer settings file. Every routine that rewrites it, such as the zoom layer and field choices, display texts, parcel join settings, label force and class removal, passes a placeholder string as the key to Crypt and DeCrypt. That is not the key the file is written with. As a result, the markers are never recognised, the loops do not stop cleanly at #END_MAIN, and any value the form writes cannot be read back. Saving from this form should again produce a file the rest of the application reads correctly.

Each editing routine in this part of frmMapConfig2 works the same way. It reads the settings file one line at a time. It decrypts each line with DeCrypt and compares the result against a marker such as "#BROW_LZ_LAY", "#BROW_RZ2_TXT" or "#LAY_" & m_ParcelLayerName & "_JNFL". On a match it writes the encrypted marker line unchanged, writes a freshly encrypted value, and reads and discards the old value line. The loop runs while the decrypted text is not "#END_MAIN". Today every one of those DeCrypt and Crypt calls passes the literal "ENCRYPTION_KEY_PLACEHOLDER" as the key.

The placeholder key is the cause. The file is probably written with a different key. If so, DeCrypt turns every line into text that never equals a marker, and none of the edits happen. The termination test also never sees "#END_MAIN", so the loop runs past the end of the section and probably until ReadLine returns Nothing, which then fails inside DeCrypt or the comparison. The class-removal routine has the same problem twice over. Its inner Do While skips lines until the decrypted text equals "#CLASS_END_LAY_" & strVariableName, and with the wrong key it cannot find that end marker either. Anything the routines do manage to write would be encrypted under the placeholder, so the code that later reads the file could not decode it.

The fix is to pass "skywalker" everywhere this file currently passes the placeholder, for both reading and writing. The same routines in the other parts of frmMapConfig2 are being switched to "skywalker" in step, so all the partial files agree. Hoisting the key into one shared constant is an obvious alternative, since the literal repeats dozens of times. I am keeping the literal because the sibling files use it inline too, and a constant would widen this into a refactor across every partial file. The config-path writer uses a separate key string for a different file. It must not be unified with this one, or that file's format would change.

The edge cases are mostly about keeping each routine's shape intact. Most values are written as "#" plus the setting. The label-force value is written as "FORCE " & strForce with no leading "#", and that has to stay so. One branch always writes "#MULTI" regardless of the selection, and that behaviour should not change either. The class-removal routine drops both the #CLASS_BEGIN_LAY_ line and the line after #CLASS_END_LAY_. I am changing only the key there, not the skip logic. Option Compare Text makes the marker matches case-insensitive, but that only helps once decryption yields readable text.

Before I finish, the other files still need a look. I want to find any remaining Crypt or DeCrypt call on the layer settings file that still passes the placeholder, including the projection and label-item writers. A single mismatched call would corrupt one line and break every later read.

A test should round-trip a small encrypted settings file through each routine. It should check that the loop stops at #END_MAIN, that every tag line is copied byte for byte, and that the targeted value decrypts with "skywalker" to the expected text, such as "#MULTI" or "FORCE ..." without a "#". It should also check that the old value line is gone and that untouched lines are unchanged. For class removal, the test should confirm the block from begin to end marker is dropped along with the following line, and that the routine stops.